In the volatile battery hook, the pattern-matched variable is named `st`. That name says nothing about what it holds and makes the fire-on-carrier condition hard to read. It should have a descriptive name, and the behavior should stay exactly the same.

The hook calls orig first. Then, on the server, it checks whether the state machine's owner has a MonsterFuelArray. It pattern-matches self as QuestVolatileBatteryBaseState into `st`, checks that the networkedBodyAttachment and its attachedBody are non-null, and gives that body the OnFire buff for CountDownDuration. The logic is fine. The problem is that `st` is a cryptic two-letter name inside an already long condition, so a reader has to stop and work out what it refers to.

I'm renaming it to `batteryState`. That matches the type it is cast to and reads naturally in the condition and in the AddTimedBuff call. The name is local to this pattern match and its body, so nothing else in the project needs to change. The null checks, the server guard and the buff duration all stay as they are. A test, if there is one, only needs to confirm that carriers of this event's batteries still catch fire on the server, just as before.